The Validate method in the item manipulation wizard uses the opaque local names val1, val2, sel1 and sel2. A reader cannot tell which value came from the on-screen boxes and which from the stored frame without tracing each assignment. Please make these names self-explanatory so the comparison reads clearly, with no change in what Validate decides.

Validate gathers four things. It takes the roll-pitch-yaw values the user typed into the boxes via GetTargetValues. It takes the stored matrix, either pGetRefMatrix or pGetMeasFrame depending on IsRefFrame, converted through TransformCalc.MatrToRpy. It takes the entered corner selection from GetTargetSelection. It takes the stored corner from pGetRefCorner or pGetMeasCorner. It returns true only when the value sets compare equal under TransformCalc's == and the first three corner entries match pairwise. The names val1, val2, sel1 and sel2 hide the entered-versus-stored distinction, which is the whole point of the check. I am renaming them to enteredValues, storedValues, enteredCorners and storedCorners.

This is purely a rename of locals, so I keep every call, the IsRefFrame branching, the == semantics and the index-0..2 comparisons exactly as they are. The comments already say "boxes" and "stored state", so they stay accurate. Nothing outside the method refers to these locals. Existing tests of Validate should pass unchanged and need no new cases. The existing assumption that corner arrays hold at least three entries stays as before.